In the test UI helper that auto-answers message boxes, an OK answer should become Yes whenever the dialog is a Yes/No or Yes/No/Cancel prompt. Today that detection depends on which buttons the form holds. Tests of confirmation prompts need the right result returned.

Right now the helper logs the message text, takes the queued answer (or OK by default) and turns OK into Yes only when HasButton finds a Yes button and no OK button on the form. That guesses the dialog kind from the controls present. If the dialog's buttons are not built yet, or are set up in a way HasButton does not detect, a Yes/No prompt gets OK, which the caller probably does not expect. The message box form probably keeps its MessageBoxButtons choice in a private field named msgbox_buttons. So I will read that field through reflection with BindingFlags.Instance and NonPublic, and treat YesNo and YesNoCancel as yes/no dialogs.

If the form has no such field, as with some other dialog type, I keep the old button check as a fallback, so those forms behave as before. I still need to check that BindingFlags is imported in this file. A test should show that a default answer on a YesNo and on a YesNoCancel message box gives Yes, that an OKCancel box still gives OK, and that a plain form without the field still goes through HasButton.